Every entity home sets an opaque inherited flag called `ayl`, and its purpose is unclear to readers. Each home's static constructor also explicitly calls `ApiTopEntityHome.cem()`, which is repeated boilerplate. The flag should get a self-explanatory name, and the repeated static hook calls should go, without changing how any home behaves.

Right now each home's constructor assigns session, entity and sApiEntity, clears `ayl`, sets `isCached` (false everywhere except ApiLocaleHome, which sets it true), and many then build their entitlement from `getSession().getRoleInfo()`. Each home's static constructor calls `ApiTopEntityHome.cem()` so the base setup runs first. The field name `ayl` says nothing about its meaning. I'm renaming it to `Aggregated` in the base home and in every subclass that assigns it, and that covers homes beyond the ones I'm editing directly. Assignment order doesn't change: the session still comes before the entitlement.

I'm dropping the `cem()` calls but keeping the static constructors, now empty, so type-initialization timing stays as close to today's as possible. One edge case still needs a look. Creating an instance runs the base type's initialization, but touching only a static member of a derived home, such as `triggerStaticInit`, probably won't. I need to confirm the base setup no longer depends on that path. The comment above that static constructor also needs a fresh look. A test should pin down that a newly constructed home has `Aggregated` false, `isCached` unchanged, and a working entitlement.